When a client's active orders or order history come back from the API with a successful response but no order list, the screen fails quietly. An exception is thrown, only logged, and the list is never handled properly. A missing order list should be treated the same as an empty one, so both the active orders and order history views behave normally for clients with no orders.

Both loaders in this view model call GetActiveOrdersByClientIdApi, one with 0 and one with 10 as the last argument. They then check that response.Data is non-null and that response.Data.ClientOrderList.Count is greater than 0. If the server sends a 200 with Data present but ClientOrderList null, reading Count throws a NullReferenceException. The existing comment notes that the surrounding catch only logs it, so whatever the no-data path would do is skipped. The fix is a null-conditional on ClientOrderList in both conditions. A null list then makes `?.Count > 0` evaluate false, which sends it down the same branch as an empty list. I prefer this to adding a separate null check, because it keeps each condition on one line and gives null and empty the same meaning. I also remove the stale comment.

A test should feed a 200 response whose Data has a null ClientOrderList to both the active-orders and history loaders. It should confirm that no exception reaches the catch and that the empty-list path runs. It should also confirm that a non-empty list still populates ActiveOrdersList and OrderHistoryList.